The BMI section of the health and fitness calculator is hard to read. Every threshold and the 703 conversion factor are built with explicit decimal constructor calls. One of them, the 18.5 cut-off between underweight and normal, uses a five-argument constructor that hides its own value. The formula also divides by one for no visible reason. I want this logic to read like the plain BMI table it encodes, so that a reviewer can check each cut-off and waist rule at a glance. The calculated index, its rounding, and every category and waist-risk result must stay exactly as they are today.

The current code computes `bmi_index` as `weight` times `new decimal(703)`, divided by `new decimal(height_int * height_int)`, then divided again by `new decimal(1)`. It rounds the result to one decimal place with `decimal.Round`. It then walks a chain of comparisons to set `bmi_status`, the `under_on`/`normal_on`/`over_on`/`obese_on` flags, and the men's and women's waist status strings. Every bound in that chain is wrapped in a constructor call. The worst is `new decimal(185, 0, 0, false, 1)`: you have to know the lo/mid/hi/sign/scale overload to see that it means 18.5. Nothing is computed wrongly. The problem is that the numbers are buried, which makes the BMI bands and the 40/35 waist limits tedious to verify.

My fix is to use C# literals. I will write `18.5m` for the fractional threshold and plain integer literals for the whole-number bounds and for 703. I will drop the divide-by-one. Since `bmi_index` and `waist` are decimals, comparing them with an int literal already promotes the int to decimal implicitly, so no `m` suffix is needed there. 18.5 does need the `m` suffix, because an unsuffixed 18.5 is a double and will not mix with decimal. I considered pulling the bounds into named constants. I decided against it for now, because the comment labels in the chain already name each band and the goal is a minimal, meaning-preserving tidy-up.

The main risk is changing arithmetic by accident, so I need to check evaluation order and types. `weight * 703` is decimal times int, which gives a decimal. That is then divided by `height_int * height_int`. That product is still computed in int before conversion, exactly as before, so any overflow or a zero height behaves the same as it does now. Left-to-right order keeps the multiply before the divide. Dividing a decimal by one only touches the internal scale, not the value. Since the result is rounded to one place straight afterwards, the rounded index stays the same. The comparisons are identical in operator and bound: `<`, `>=`, 18.5, 25, 30, 35 and 40 for BMI, and 40 and 35 for waist.

Nothing outside this block needs to change. The inputs (`weight`, `waist`, and the `heights` lookup) and the output variables keep their types and names. The branch structure is also left exactly as it is, including the nested obese sub-bands and their string assignments. This keeps the change limited to how constants are spelled.

A test should pin the category boundaries: indexes that round to just under and exactly at 18.5, 25, 30, 35 and 40. Each should land in the same band and produce the same status string as now. It should also cover waists of exactly 35 and 40 inside the overweight and obese bands, since those use strict less-than. It is also worth checking that a sample weight and height gives the same rounded `bmi_index` to one decimal before and after. That confirms that removing the divide-by-one and the constructor wrappers did not shift any result.